The generation class that exposes INTERVAL_LETTER and is passed to the letter Create methods is now WelveLorGeneration, not PleIQGeneration. SyllablesInText3D still points at the old name and needs to follow, so that the project compiles and syllable playback keeps the same timing.

SyllablesInText3D sets totalSeconds to the child count times PleIQGeneration.INTERVAL_LETTER, minus one interval. That is the start delay of the last syllable: 3 children at 0.5 gives 1.0. It then starts a PlayLetter coroutine for each child, adding one interval to timeLocal each time. The generation class is being renamed to WelveLorGeneration across the codebase. The letter Create signatures, Energy_Sources' GetComponent lookup and Substantive all move to the new name, so this file has to move too.

I only swap the qualifier on the three INTERVAL_LETTER references and leave the arithmetic, the loop and the AudioSource playback alone. Substantive holds an identical loop, and pulling both into a shared helper is tempting, but that is a separate refactor. The thing to check is that INTERVAL_LETTER keeps the same value under the new name. A quick test: with 3 children, totalSeconds should still be 2 × INTERVAL_LETTER. I should also search for any PleIQGeneration references left elsewhere.